Across the solution, the code carries explicit casts that do nothing because the value already has the target type. Examples are the clones of IFC reinforcing bars and meshes, and some numeric and bool conversions. They clutter the code and trigger analyzer warnings. The goal is to drop them without changing behaviour.

In the IFC export code, `doc.CloneElement(ifcReinforcingBar)` is cast to `IfcReinforcingBar`. Likewise, `mesh.Clone(false)` and `xm.Clone(false)` are cast to `XcGeometry` before going into `xcGeometries`. Those casts only compile away cleanly if `CloneElement` is generic or returns the argument's type, and if `XcMesh.Clone` returns something assignable to `XcGeometry`. I still need to check both signatures before dropping the casts. If `CloneElement` returns a base type, the rebar line will not compile without the cast, and it has to stay.

The other files follow the same pattern. There are int-to-int casts on `renderWidth`. There are float casts on `PixelWidth`, which are redundant even if `PixelWidth` is an int, since the dividend `2f * screenX` is already a float and the division stays floating-point. The `RadioButton` cast on `storedButtons[0]` is only redundant if that collection is already typed as `RadioButton`. No test targets this work. A clean build with unchanged output from IFC export, viewport math and the database mapping is what matters.